The agenda tree list (AvTreeViewSCudly) builds and manages its own plain WinForms tree: node assembly, image list and selection handling. The project's shared tree control already does all of this, so the two behave differently. Selecting a node also overwrites UID, which is meant to identify the agenda for the menu. Refreshing a single row reloads and rebuilds the whole tree. Tearing the control down leaves its event hookups and references in place. The agenda tree should behave like the shared tree control, keep UID stable, refresh one row cheaply, and clean up after itself.

Today AvTreeViewSCudly holds a plain System.Windows.Forms.TreeView and its own ImageList. Requery loads a DataTable from objektProLoad. It creates a TreeNode per row, tags it with the DataRow and indexes it in a Hashtable by the IDIdentifier column. A second pass attaches each node to its parent, or to the root when the parent is empty. When the parent is missing, IgnorujChybejiciNody decides between the root and an exception. Picture replaces the bitmap at index 0 by copying the rest of the images out and back in. SelectedPicture appends its image and sets the tree's SelectedImageIndex. AfterSelect takes the DataRow from the node's Tag, writes its id into uid, then calls Synchronize and SynchronizeEvent.

All of this duplicates what AvTreeView already offers, and it is where the bugs live. Because AfterSelect assigns the selected node's id to uid, the UID property really holds the current node's id, yet the menu treats it as the identifier of the list. Requery also reads uid to restore the selection, so the two meanings are mixed together. RefreshRow just calls Requery and then SelectRow. Every single-row refresh therefore reloads the whole table and rebuilds every node, which probably loses the expanded state as well.

I could patch these spots one at a time, for example with a separate field for the selected id and a local node update in RefreshRow. That keeps a second tree implementation alive, one that will keep drifting from AvTreeView. Instead I make the field an AvTreeView. IDIdentifier, IDParentIdentifier, IDText, the two image index fields, IgnorujChybejiciNody, Picture, SelectedPicture and AddImage all become pass-throughs. The Hashtable and the System.Collections using go away. The constructor still sets IDIdentifier to "id". The old defaults "idParent" and "popisek" for the parent and text columns are no longer set here, so I still need to check what AvTreeView defaults to and whether existing agendas rely on those names.

Requery now reads treeView.CurrentNodeID before loading, hands the table over with SetDataTable, calls RequeryFromDataSet and restores the id only when it is neither null nor empty. Selection goes through CurrentNodeID in SelectRow too. RefreshRow returns early when there is no data source or the uid is null or empty. Otherwise it passes objektProLoad.LoadTable(uid) to treeView.RefreshRow. I expect that method removes a node whose row has been deleted, but that needs confirming. The handler moves to AvTreeView's RowChange, which already supplies the UID and the DataRow. BLock still blocks synchronization, and uid is left alone, so UID stays the agenda identifier. Its doc comment changes to say so.

The TreeView property now returns AvTreeView instead of TreeView. Any caller that walks Nodes or casts Tag to DataRow needs a look. I also have to confirm that AvTreeView keeps Picture at image index 0 and SelectedPicture as the selected image, because AddImage callers depend on that ordering. I also add an override of OdstranSiObjekty. It unhooks RowChange, lets the inner tree release its own objects, clears objektProSynchronizaci and mainFrame, and then calls the base.

A test should check several things. Selecting nodes must leave UID unchanged, while Synchronize and SynchronizeEvent receive the node's id and row. Setting BLock must suppress both calls. After Requery the previously selected node must be selected again, and an empty selection must not be forced. RefreshRow must update only the given node and drop it when LoadTable returns no row, and it must do nothing for an empty uid. After OdstranSiObjekty, a selection change must no longer reach the detail.